The SFTP session settings give no way to say whether hidden files show up in directory listings, or whether fetching info about a single item needs list permission. Administrators want both choices on each session, so a server can hide dot-files and enforce listing rights consistently.

SftpSession currently holds per-session switches as private bool fields with plain get/set properties, for example UseEncryption, UseIntegrity and StrictMode. Nothing in it covers hidden-file visibility or whether an info request should check list permission. I follow the same pattern and add m_showHiddenFiles and m_requireListPermissionForInfo, exposed as ShowHiddenFiles and RequireListPermissionForInfo. Each is a simple field-backed property, so it matches the class's style and needs no validation. Both default to false, because a bool field starts out false. That means hidden files are hidden and info needs no list permission unless someone turns them on. I still need to confirm those defaults match how the server behaves today.

I also add a using for Rebex.Net, in line with the other files that now import it. The flags do nothing until the listing and stat handlers read them, and that code is elsewhere and still needs a look. Tests should check the defaults, check that each setter round-trips, and, once the flags are wired up, check that a dot-file is left out of a listing unless ShowHiddenFiles is set.